The per-page parsing method on the CEXF folder and subject readers inside UitwisselLezer is named `Bestrooi`, which means "sprinkle" in Dutch. It has nothing to do with what the method does: parse a page of raw JSON records into folders or subjects. Give it a name that says it parses a page, so anyone reading the import loop understands the call.

Both nested readers, CexfFolderLezer and CexfSubjectLezer, expose a method that takes a `List<byte[]>` page and a starting index `begin`. It builds the page text with `PaginaTekst`, parses it with `JsonDocument.Parse` and hands it to `LeesRecords`. The folder version returns `IEnumerable<CexfFolder>` and the subject version returns `IReadOnlyList<CexfSubject>`. In the reading loop these calls happen in four places. For folders: when a page reaches `Paginagrootte`, and again for the leftover page. For subjects: when a page reaches `Paginagrootte` or `bytesInPagina >= PaginaBytes`, and again for the leftover page. It is unclear why the method is called `Bestrooi`. It describes nothing, so I rename it to `OntleedPagina` ("parse page") in both readers.

This is a pure rename. Signatures, return types and parameters stay as they are. The page-boundary logic stays as it is: `begin += pagina.Count`, the `ontledingen` and page counters, and the `NaPagina` callback. I keep one shared name rather than `OntleedMappen` and `OntleedSubjects`. The two methods have the same shape, and the receiver (`mapLezer` or `subjectLezer`) already makes clear which kind is parsed. The classes are private and nested, so no outside callers should break. Still, I'll search the project for any other `Bestrooi` references, such as in tests or comments. Existing import tests should pass unchanged. A new test isn't needed, because behaviour does not change.